The Milestone class exposes fields such as Title, Date, ShowConnector and IsHighlighted, but the rest of the add-in (ribbon handlers, timeline building, milestone tags) refers to milestone data by different names. Code that sets the pointing flags or reads the event date on a milestone no longer matches the class, so the project does not build. Milestone's public fields need to match the names the rest of the add-in uses. Existing constructor calls and the latest-date-first sort order must keep working unchanged.

Milestone stores its data in twelve public fields named Title, Description, Date, ShowTitle, ShowDate, ShowConnector, IsHighlighted, Shape, ColorName, ShapeSize, Offset and Index. The constructor copies its arguments into them in that order, except that it takes shapeSize before colorName. CompareTo compares obj.Date with this.Date so that sorting puts the latest date first. The ribbon code now sets milestones[n].Pointing_Up_Right and Pointing_Down_Left, and it previously used createFlag and createFlag3Deffect. Neither pair exists on this class, so the mismatch is in Milestone's member names, not in the callers.

I could add the new names alongside the old ones, or turn the old fields into properties that forward to them. Either way the class would carry two names for each value, and writes could go to one name while reads come from the other. I would rather rename the fields in place to MileStonename, MilestoneColor, EventDate, ExcludeFromPosition, ElapsedMarkerValu, Pointing_Up_Right, Pointing_Down_Left, FontNameMilestone, FontNameMilestoneDate, FntSizeMilestone, FntSizeMilestoneDate and ID. I keep the constructor signature, including its parameter names and the shapeSize-before-colorName order, so positional calls still compile and land in the same slots. Each parameter now feeds the field that replaced its old field. For example, description goes to MilestoneColor, shapeSize to FntSizeMilestone and offset to FntSizeMilestoneDate. The parameter names therefore no longer describe the values well, and any code in other files that still reads the old field names needs a look.

CompareTo keeps its behaviour but reads EventDate. Equal dates still return 0, List.Sort may reorder such milestones, and a null argument still throws. A test should construct a Milestone and check that each argument ends up in the expected field, especially the swapped shapeSize and colorName pair. It should also check that sorting a list puts the latest EventDate first.